Cutscenes stop with a null reference when an emissive colour change event's target or a particle colour change event's object is not in the scene. A missing target should just be skipped, as the test for missing objects already expects of other events, so the cutscene keeps playing.

In the test that builds a cutscene full of events pointing at absent objects, I want to cover two more event types. One is an EmissiveColorChangeEvent on track 1 targeting "NoSuchLamp". The other is a ParticleEffectColorChangeEvent on track 0 whose objName is "NoSuchFire". Right now both events look up their object with GameObject.Find and then use the result straight away. EmissiveColorChangeEvent reads target.renderer whether gradualShift is true or false. ParticleEffectColorChangeEvent sets the ParticleSystem startColor. With no match, Find returns null and play throws.

The fix is to guard each use on the object being present. In the emissive event, both the instant branch and the gradual branch need the guard, so that shiftColors is never set for a missing target. The particle event keeps its behaviour of throwing when the object exists but has no ParticleSystem. This test only checks missing names, and it should pin down that the whole cutscene still plays through.